The source reader method for pending FreshBooks daily time entries is named ReadPendingFreshBooksDailyTimeEntryPerProjectDocumentss, with a doubled "s" at the end. The typo leaks into every caller and into doc comments, which makes the API look sloppy and harder to search for. It should be called ReadPendingFreshBooksDailyTimeEntryPerProjectDocuments, and its callers and doc comment should use that name. While I'm in the readers, the loop variable that holds each result row is called `query`, which is misleading. Readability should improve without any change to what is read or returned.

The reader methods in this class each open their own connection from MigratorCommon.SourceTimelinesConnection and run a SELECT against [dbo].[ItemDocument], filtered by State and ScopeId. They iterate the results and yield mapped objects. The timeline-history reader deserializes a SourceServerDocument from column 0 and overwrites ItemId from column 1. The share reader builds SourceTimelineShare from columns 1 through 5. The FreshBooks reader deserializes from column 0 and overwrites LastUpdateUtcTimeTicks from column 1 inside an Update callback. In all three, the foreach variable is named `query`, but what it holds is a single result row that gets indexed by column position.

The main problem is the misspelled public method name ReadPendingFreshBooksDailyTimeEntryPerProjectDocumentss. It is a typo with no meaning behind it. A public name becomes part of the API surface, so the longer it stays, the more call sites copy it. Renaming it now to ReadPendingFreshBooksDailyTimeEntryPerProjectDocuments is cheap.

I am doing a straight rename, not adding a correctly spelled method and marking the old one obsolete. The method sits in a migrator tool, and the callers I know of are inside the same partial class, SourceDatabaseReader. One of them is the FreshBooksDailyTimeEntryPerProjectSequence nested class, which calls Owner.ReadPendingFreshBooksDailyTimeEntryPerProjectDocumentss(cancelToken).GetEnumerator() in its first state. Its doc comment also repeats the typo. Both need updating alongside the method. I should still search the solution for any other reference to the old name, including reflection or string-based lookups, which the compiler won't catch. An obsolete forwarder would only keep the misspelling alive without a clear consumer.

Renaming `query` to `row` is a local change inside each iterator body. It doesn't affect the SQL, the column indices, or the conversion calls ToStringOrThrow, ToGuidOrThrow, ToStringOrNull and ToLongOrThrow. The name matters in one place in particular. In the FreshBooks reader, the lambda passed to Update captures the loop variable to read column 1, and `row[1]` makes it much clearer there that the value comes from the current record. I'll keep the indices exactly as they are, because they map positionally to the SELECT lists.

Behaviour has to stay identical. The cancellation check still happens on first MoveNext, because these are iterators. Each enumeration still opens its own connection, and disposing the enumerator early still closes that connection through the using block. Nothing about the ScopeId filters, including the concatenated scopeId in the share reader, changes with this work.

Because this is purely a rename, the compiler is the main guard: any missed call site fails to build. If tests exist for the FreshBooks reader, they should call the corrected name and confirm that the sequence wrapper still enumerates the same documents. They should also confirm that LastUpdateUtcTimeTicks comes from the column rather than the JSON. A quick check of the timeline readers would confirm that ItemId still comes from the column.